The desktop app no longer builds against the current core library. The print window, and several other windows, still use the old names for user rights, field sources, across-fill modes, printer output languages, data-source kinds and printer stock sizes. The print window needs to match the core's current vocabulary again and keep behaving as before. Also, when a test build has run out, pressing Print says "Your user may not print." That wrongly blames the user's rights. The message should say the test version is over instead.

The print window is written against names the core no longer has. Right now it checks `UserRights.Data` to decide whether typed values, files and queries are offered. It filters serial fields with `FieldSource.SerialNumber` and compares the across fill to `AcrossFill.RepeatLabel`. It treats Godex as `PrinterOutputLanguage.Godex`, reads the driver's maximum stock with `WidthMm`, and tests `DataSourceKind.Csv` both to skip query parameters and to skip the credential lookup. None of these resolve any more. The other windows show the same drift under different old spellings: `Report`, `SerialNumbers`, `Duplicate`, `Excel`, `Database`, `Inches`. So this is not one rename. The UI fell behind a core vocabulary cleanup everywhere.

I map each old name to the core's current one and keep the meaning. `Data` becomes `ChooseData`. All three uses of `SerialNumber` become `Serial`, in the next-number rows, the reservation check in Print_Click and `SerialRanges`. `RepeatLabel` becomes `Repeat`, the same value `PreviewWindow` now uses for "same label in every column". `Godex` becomes `Ezpl` in the gap-panel visibility, the language description, the gap validation and the saved gap. The comment about the default gap of 3 should say EZPL too. The user-facing text still says "EZPL for Godex printers", which stays correct. `WidthMm` on the driver's maximum becomes `Width`, and the half-unit slack stays as it is. `Csv` becomes `File`. `File` now covers any file source, Excel or CSV, so the "no parameters, no stored secret" branch now covers every file source. That is the intended meaning. It matches how `DataSourceWindow` treats `File` as the fallback for anything that isn't SQL Server or ODBC.

The `JobMedia` getter currently copies the media record with an empty `with { }` and then assigns `Sensing` and `Finish` on the copy. That probably fails now because those properties are init-only on the media record. Instead of making the core record mutable again, I put both assignments inside the `with` initializer. That still yields a fresh copy, so the document's own setup never changes. Each value still falls back to the document's own setting when nothing is selected.

In Print_Click, `warnings` is declared inside the try block. It is probably needed after the try, or in a handler, so I move the declaration just above the try. The assignment stays as it is.

The print-rights message comes next. When a test build has expired, the user's print right is withheld, and the window says the user may not print. That is misleading. I keep the single `Session.Can(UserRights.Print)` gate and only pick the wording. If `App.TestBuild` reports it is expired, the window says the test version is over and no longer prints. Otherwise it shows the old text. The main window's Print button still keys off the same right, so nothing else changes there.

Tests should pin down four things. A file source of either kind shows no parameter boxes and looks up no stored secret. The gap panel appears only for EZPL with gap sensing outside driver mode. The across summary uses the "same label" wording only for `Repeat`. The width warning still passes a needed width within half a unit of the maximum. The build itself is the main check for the rest. Other callers in files not covered here still need a look for leftover old names.